When contour labels are exported to DXF, every elevation is rounded to a whole number. Major contours that fall on half metres, such as 1.5, show the wrong value. Each label should show the contour's real elevation, including its decimals, so the plan stays readable and correct.

The labelling routine places text along each contour polyline. It skips lines shorter than half the spacing and writes Math.Max(1, length / spacing) copies of the label. The label string comes from z.ToString("0"), which rounds to an integer, so a 1.5 m contour is written out as a whole number. Switching the format to "0.##" keeps up to two decimals and still writes integral elevations as bare integers like "3", with no trailing ".00". That beats a fixed "0.00", which would clutter every whole-metre label. It also beats "0.0", which would drop precision if the contour interval ever gets finer. One open point is the current culture's decimal separator; I should check how the rest of the export handles that.

In the existing export test, I want to assert that some TEXT entity on layer L-SITE-CNTR-TEXT has group 1 equal to "1.5". That pins down both the half-metre major contours and the decimal formatting.